The room temperature sensor list is only checked for sensor names. Nothing confirms that it shows the sensor's hardware version. The list tests should also confirm that the single meeting-room sensor's hardware version appears formatted as "V1.10", so a regression in that value gets caught.

Right now this test opens each simulated list through ListNames and compares names only. For "Room temperature sensors" that proves the one sensor, "Room sensor meeting room", is present, but says nothing about its data. Elsewhere the list coverage is getting stricter. The component grid now expects room, room group, operating hours and CAN version. The heater circuit grid expects HeaterTemp. Both come from dispatcher Browse overloads that now fill those fields, apart from the CAN version. I want the same kind of value check for this DataGridView list.

I open the list with ShowList and read HardwareVersionNumberFormatted from the first row's DataBoundItem through TypeDescriptor, not from a cell. That way the check doesn't depend on the property being a visible column or on how the column is named. Row 0 is unambiguous because the name assertion just before it proves there is exactly one sensor. I use _shell.WaitFor instead of a plain Assert because the value probably arrives after the list first binds, like the other waited-for values. Whether the production side already supplies this value, or needs work too, still needs a look.